On the pre-order product menu page, the second heading line displays the pre-order date as text. That heading should only display the date. Editing or updating the header must never push a value back into the meal's pre-order date, which is what gets submitted.

The page header's MyHeadingLine2Property is bound to "PreOrderDate" through converterPreOrderDateString. No mode is given, so the binding falls back to whatever default MyHeadingLine2Property declares. I still need to check that declaration in UcPageHeaderWithBalance. If it is TwoWay, any value the header assigns to its own heading would flow back through the converter's ConvertBack into PreOrderDate. That would either throw or replace the date with something parsed from display text. The other bindings on the header use plain paths for balance labels. This one is the risky one because it is converted and because it feeds a value that is later submitted.

Changing the property's default mode would affect every page that uses the header. So I'll state BindingMode.OneWay on this binding only, and leave the converter and path as they are. A test should open the menu page and check that the heading shows the formatted date. It should also check that the meal's PreOrderDate stays unchanged after the header refreshes and after the meal is saved and submitted.